The truck selection screen breaks when one of the truck lock icons is not assigned in the scene, or has already been destroyed. The code that sizes the lock icons and hides them for unlocked trucks throws before it gets through all six trucks. Trucks the player has already unlocked can also keep showing their lock and level label when the lock sits under an inactive parent at the time the check runs. Each lock that is present should be sized, and every unlocked truck should reliably lose its lock and label. A missing lock should not stop the screen from working.

Right now the block first sets `guiTexture.pixelInset` on all six lock objects (`truckTwolock` through `truck7lock`) with no guard. The inset is `Screen.width/5` by `Screen.width/18`. Then, for each truck whose PlayerPrefs key (`gameEnum.Truck2UnLocked` and the rest) reads "true", it turns off the lock and the matching `L2`–`L7` label. It only does this when `truckXlock.gameObject.activeInHierarchy` is true. That setup has two weak spots. If any lock reference is unassigned or already destroyed, the very first line that touches it throws. The rest of the method never runs, so later trucks are neither sized nor unlocked. The `activeInHierarchy` condition also means an unlocked truck whose lock is currently inside an inactive parent is skipped. Its lock and label stay enabled and show up again once that parent turns on.

I want every access to depend on whether the object exists, not on whether it is visible at that moment. Unity's implicit bool conversion on an object is false both for an unassigned field and for a destroyed object, so a plain `if (truckTwolock)` covers both cases. I'll put that guard in front of each pixelInset assignment. In each unlock condition it replaces `activeInHierarchy`. The other idea the code suggests is to keep `activeInHierarchy` and add a null check in front of it. That would stop the exception, but it would keep the stale-lock problem. Calling `SetActive(false)` on an object that is already inactive is harmless, so there is no reason to make it depend on hierarchy state.

Edge cases. A truck that is still locked keeps its lock, because the PlayerPrefs comparison comes first and stays unchanged. A lock that exists but is inactive under a hidden panel now gets deactivated properly. If a lock reference is missing, the whole unlock branch for that truck is skipped, label included. That is worth knowing, but it is not something this fix tries to solve. The `L2`–`L7` labels themselves are still used without a guard, so a missing label would still throw. That needs a look against the scene setup.

Nothing else should need to change for this. The lock fields are used with `SetActive` directly, so they are probably `GameObject` references, and `.guiTexture` keeps working as before. I should still check whether other methods in this class touch the same lock fields the same unguarded way, because they would break under the same conditions.

A test should set up the selection screen with one lock field left null and check that the others still get their pixelInset and that no exception escapes. A second case should put an existing lock under an inactive parent with its truck's unlock key set to "true", then assert that the lock and its label both end up inactive. A third should confirm that a truck whose key is not "true" keeps its lock active.